The menu panel's region heights are hard-coded literals spread across the construction code and the layout pass. The separator height of 2 and the bottom strip height of 32 are among them. These numbers can drift apart. They should all come from one shared layout definition, so that resizing the menu stays consistent.

Right now the bottom region is built with a literal Height of 32. In the layout pass, both `_sepTop` and `_sepMid` are set to a literal 2. The other rows, top menu, middle region and title/sort, already take their sizes from `geometry` during layout. In the other construction file, though, they are still created with their own literals: 54, 90, 56 and 2. If anyone edits one copy and misses the others, the panel jumps between sizes as it is created and then laid out.

I'll point every one of these sites at named constants on `MainWindowLayoutPolicy`: top menu, separator, middle region, title/sort and category strip heights. I'll leave the `geometry` values as they are, since they are computed per layout. I need to check that the policy constants match the old literals, so nothing moves visually, and that `geometry` probably derives from the same policy. A test should pin the policy values to 54, 2, 90, 56 and 32.